A HUD does not end up where SetCenter is told to put it. Unless its placement happens to sit at the origin, the HUD lands somewhere else. Each human player's HUD should sit in its own corner of the HUD view, with the first in the top left. A later SetCenter call should move a HUD so that its background sits exactly at the given point.

Right now SetCenter assigns placement.Position = -Center + center. Center probably depends on where the placement already is. In that case the HUD's background only lands on center when the placement starts at zero, and any other starting spot skews the result. The fix is for SetCenter to shift the placement by (center - Center) from wherever it is now, which brings Center onto the target. The placement still has to be detached before the move and reattached to the camera after it.

Once SetCenter is relative, the layout loop must change too. It passes middle + corner + h.Center, which only worked with the old absolute behaviour. Under the new rule that would shift each HUD by middle + corner from its anchor, which is probably already at the middle, so middle would count twice. Passing corner + h.Center moves each anchor from the middle to its corner. The comment above the call needs the same correction.

A test should check two things. The first HUD's Center must be left of and above the camera position. After SetCenter to an offset point and one frame, Center must match that point.